When the settings are loaded, the chosen winding material (for example Copper) is not carried into the program-wide configuration. The dry-out winding side is also set up from stale configuration. Both should reflect the values just read, so that later calculations use them. The missing-settings notice should show as a warning, not an alert.

In the settings-loading code, m_clsCF.m_strMaterial is checked and defaulted to "Copper" when it is invalid, with m_bSettErrMaterial flagged. Unlike the resistance units, it is never copied into Program.s_clsCfg, so anything reading the material from the global config sees an old or empty value. I'll assign Program.s_clsCfg.m_strMaterial right after the validation, next to the units copy. The dry-out winding has a similar problem. vSet_dryout_winding_xfmr_side() runs before Program.s_clsCfg.m_strDryOutWinding is assigned, so if that method reads the global value, it sees the previous setting. Moving the call after the assignment fixes that. I should check what vSet_dryout_winding_xfmr_side actually reads.

The closing notice lists missing values such as resistance at ambient. It is informational, so I'll switch its type from ALERT to WARNING. A test should load a file with a missing or invalid material and confirm that the global config holds "Copper". It should also confirm that the transformer-side selection matches a newly loaded dry-out winding.